The text-format type that DrawString and DrawTextAt take is called ServiceLocator, with members like SetProvider and SetFactory, even though it only holds a text alignment and a line alignment. The names mislead readers and callers. The drawing-context interface and its callers should name what the object actually carries.

IPdfDrawingContext's DrawString and DrawTextAt take a ServiceLocator format. That class holds an Alignment2 "provider" and a Mode "factory". Callers such as PdfDocumentBuilder get the shared default from PresetFactory.GetPreset. For right-to-left text they build a new instance, set Alignment2.Right through SetProvider and set Mode.Rtl through SetFactory. None of it locates services. It is a horizontal alignment plus a line alignment.

I'm renaming the type and its pieces rather than adding a wrapper around the old class, so the misleading names go away instead of living on underneath. The class becomes TextFormat with GetAlignment/SetAlignment and GetLineAlignment/SetLineAlignment. The enums become TextAlignment and LineAlignment. PresetFactory becomes TextFormats, and GetPreset becomes GetDefault. The Kind/Mode creator names stay as they are for now. Behaviour must not change. GetDefault still caches one left-aligned, LineAlignment.Default instance, and the right-to-left path still sets Right with Rtl. Every implementer of IPdfDrawingContext, and every other caller of these members, probably needs the same signature update and still needs a look. A test should check that the default keeps left alignment with Default line alignment, and that the same instance comes back on repeated calls.